Calls made through several of the PBObjLib dual interfaces reach the wrong COM method. This affects the current display, dataset, add-in dataset, expression dataset, entry, columns and application interfaces. Each one redeclares only some of the members it inherits from its versioned base, so the runtime builds a vtable layout that does not match the real object. Early-bound calls such as Display.SetTimeRange or Dataset.RefreshDatapoint can then land in the wrong slot, and properties like Display.Symbols or Dataset.Columns cannot be reached through the current interface. Every member should work through the current interface exactly as the type library defines it.

Each current interface, such as IDualDisplay, IDualDataset, IDualAddInDataset, IDualExpressionDataset, IDualEntry and IDualColumns, inherits from a versioned base like IDualDisplay_v3_5 or IDualDataset_v3_6. Each redeclares with `new` only the methods it shares with that base: Refresh, UpdateData, Copy, SetTimeRange, SaveAs and so on. Then it adds its own newer members. None of the inherited properties are redeclared. IDualDataset goes straight from nothing to Refresh at DispId 3, with no Application, Parent, Name, DataPoints or DatasetProvider before it.

The cause is how the runtime lays out a ComImport interface. It does not carry base-interface members into the derived interface's vtable. Only the members declared on the interface itself get slots, in declaration order. Any property left out shifts every later slot. On a dual interface that matters for early-bound calls, because they go through the vtable, not IDispatch. So RefreshDatapoint, declared last on IDualDataset, sits far earlier in the managed view than in the real one. The same is true of the newer members on the other interfaces.

My fix is to redeclare every inherited member with `new` on the current interface, in type-library order, keeping the same DispIds and marshaling attributes as the base. Examples are the IDispatch return on DatasetProvider and Parent, and IUnknown for ClockSource. Getting the order right is the whole point, so I interleave properties and methods as the library lists them. On IDualDisplay that means the property block from Application to ViewWidth comes before SetTimeRange, and Zoom through SelectedSymbols sits between GetScrollBars and PrintOut. I could rely on IDispatch late binding, or on casting to the older base interface, but neither is an option. The current interfaces would still be wrong for anyone who casts to them, and the newer members exist only there.

Some edge cases need care. The hidden _xSymbols indexer on IDualDisplay needs IndexerName so it does not clash with any other indexer. get__xDisplays on the application interfaces stays a plain method, next to the existing default indexer at 0x60030001. IDualDataset and IDualExpressionDataset have get_Valid with an out string, and it goes before Copy even though its DispId (0x2000c) is higher. Slot order is what counts here, not DispId order. let_MouseIcon and the MouseIcon property both use DispId 0x2d, and I keep both in the sequence the library gives. Some values differ from one interface to another, such as the DispIds for Type and for Parent. So I copy each interface's own values rather than sharing one list between them.

Adding `new` members to an interface means every class that implements it must implement them too. The coclass classes need extern InternalCall explicit implementations for each new member. Examples are IDualDisplay.Application and IDualExpressionDataset.Name, with the same marshaling attributes. IDualOLEObject needs the same treatment in its own file. Any other interface following this pattern probably needs it as well, and I still need to check them.

A test should pin down the slot order. For each current interface, Marshal.GetComSlotForMethodInfo should return the type-library slot for a late member like RefreshDatapoint, SetUTCTimeRange or UsedBy. Against a live object, an early-bound call through IDualDisplay to SetTimeRange, then a read of StartTime and EndTime, should round-trip correctly. Reading Dataset.Columns.Count through the current interfaces should also match what late binding returns.